The vehicles around the start house do not behave as a player expects. The bike's pedals are too weak, so it struggles to get moving and hold speed at a normal cadence. Also, every vehicle whose object name does not start with "g" gets built as a full body, not only the start car's type. Only the start car types and "…full" prefabs should get that treatment, and the bike should ride properly.

The pedal numbers on the fps controller are set as a cadence and a push: PedalingRpm at 90 and PedalingNm at 60. I'm keeping the cadence and doubling the push to 120. That gives the bike enough torque to pull away and keep going under pedaling, without touching how the legs animate at 90 rpm. The bike test should check that a few seconds of pedaling get it past a clear speed, not that it hits an exact value.

The body call decides its last flag as "the name doesn't start with g, or it ends with full". That makes every non-"g" vehicle count as full: the bus, the trailer, the bike and any random car. The "g" prefab rule is fine as it is, so I'm only narrowing the other branch. It should follow whether the type is a start car type, probably through the existing StartCarType check on the type, not through any name test. I'm not adding a name list here, because the type already says which cars are start cars.

The parts lookup is changing too, so a type like car02k resolves fields such as gcar02kmh to the right owner. These bodies depend on that. Tests should pin down that the start car still gets its lights, meters, doors and plate. They should also check that the bus and trailer stand about the start house as their own types, without extra parts.